The batched id lookups in the entity services empty out the list the caller passes in. After a call, the caller's list holds only the last batch. Callers that use their ids again afterwards get wrong results. The lookups should leave the caller's list exactly as it was.

Right now GetByTransactionIdList sends the ids in batches of 250. Each loop pass takes the first 250 into sendIds and then calls ids.RemoveRange(0, 250) on the caller's own list. The comment even says that afterwards the list passed in holds only the last batch. The mutation itself is the cause of the problem, and the same pattern repeats across sibling services with batch sizes of 100, 80 and 50.

I'll rebind the parameter to a copy with ToList() before the loop. The chunking stays the same: strict greater-than, a final call with the remainder, and 600 ids still going out as 250, 250 and 100. Rewriting the loop to index through the list would also work, but copying touches the fewest lines and keeps every method uniform. I'll drop or reword the comments that describe consuming the caller's list.

A null list will now throw at ToList() rather than at Count. Where that is inside the try, it is probably still logged the same way. I still need to check this per method.

A test should pass more than 250 ids and assert that the caller's list still holds all of them afterwards. It should also assert that the batch sizes are unchanged.